Error reports from the commercial management module tag every logged exception with the company name and the hard-coded number 603. That value no longer identifies which build produced the error. Each report should instead carry the application's current version, so logged failures can be traced to the release that raised them.

Right now every catch block in this form passes ex.ToString() to RecupErreur.ClassErreur.Erreur, along with Class_societe._nom_courant, a space and the literal 603. Even the comments describe it as a fixed tag. It is the same in each method, so it tells nothing about which build failed. The same literal is copied across many other forms. Sometimes it is an int, sometimes the string "603", sometimes 603.ToString(), and once it follows " v.", which suggests it was always meant as a version. I want one source of truth, so I point every call at Program.maj instead of bumping the number by hand. Probably that is the version value kept in Program.

The work is mechanical but wide. Every form that logs this way needs the same substitution, including the variants that call ToString() explicitly, and the comments that call 603 a fixed code should be updated too. A concatenation with + works whether Program.maj is a number or a string. I should still check what its type is, and whether this namespace can reach Program without qualification. The check-method catch still only logs, so callers still cannot tell a failed check from an empty result. That stays as it is. A test should make a logged error and check that the context reads the company name, a space, then the current Program.maj value.